Reading mass spectra back from an XML exchange file rejects TOF MS scan spectra. Reading a single such item throws as if it were a chromatogram, and reading a whole list drops these items without any error, so data users exported is lost when they re-import it. TOF MS scans should be accepted in both cases, like the other mass spectrum types. Chromatograms and other non-spectrum items should keep being rejected. The file should also build cleanly with the namespaces the project now uses.

Today, after `ReadFromXml`, both read paths check `massSpectrumFactory.SpecType` against a fixed set of four types: `MassSpectrum`, `FragmentIonSpectrum`, `AccurateMassSpectrum` and `AccMassAndFragmentIonSpectrum`. In the single-object path, any other type makes the read throw. In the list path, other types are skipped, so the result can be shorter than the item count, or empty. `SpecType.TOFMSScan` is missing from that set, even though it is a plain mass spectrum. That is why TOF data fails to come back.

I add `TOFMSScan` to the explicit allow-list in both places and leave the check as an allow-list. I don't flip it to "anything except chromatogram". That way, unfamiliar item types are still refused rather than pushed through a factory that may not build a spectrum from them. The two conditions have to stay identical, or the single and list reads would disagree. I'll also update the comment, which counts "four" types. It probably still needs a look whether the downstream factory call builds a TOF scan spectrum correctly, but it is the same factory that already handles the other accepted types.

Separately, the file pulls in namespaces that the project no longer provides, such as `MsMsIntegration` and `BaseCommon`. I'll drop those. I'll also point the `CoreDataDictionary` alias at `Agilent.MassSpectrometry.DataAnalysis`, so any qualified references through that alias still resolve.

Tests should pin down four cases:
- A single TOF MS scan item reads back as a spectrum.
- A mixed list keeps its TOF scans.
- The list still skips chromatograms.
- A single-object read of a chromatogram still throws.